Three behaviours of the curve and point groups are wrong, and the tests still pin them. When a curve is split with an edge offset, only the piece cut against the shrunk field reaches the caller's group; the full-field piece lands in a copy that is thrown away. Splitting a group from a later field skips the first items, because the start index is used as both item index and field index. An affine transform replaces the stored split-box centre with a recomputed box centre instead of moving it. Split output and centres must follow the geometry correctly.

Today the offset overload of the curve's SplitByBox takes a copy of the caller's group before the first pass. It cuts against the box shrunk by dOffset into the caller's group, then runs the full-box pass into that copy. So the full-box pieces never come back. The existing test even says this: for a line from -5 to 5 at y 5 it expects one curve, from 1 to 5. With the copy gone, both passes write into the same group. The test should then expect two curves: the first from 1 to 5, and a second that starts at x 0.

The start-index problem is plain in Point2dGroup.SplitByBox. Its loop runs i from nStartIndex over m_arrayPoint, and it also passes nStartIndex as the first field. If the start is field 1, item 0 is never split. The loop has to run over every item and keep nStartIndex for the fields only. The curve group's splitter probably has the same flaw and needs a look. My test uses two fields side by side, (0,0)-(10,10) and (10,0)-(20,10), and two items that both lie in the second. It splits from index 1 and expects the counts (0, 2) for both a Curve2dGroup and a Point2dGroup. Before the fix, the first item would go missing.

For the transform, Point2dGroup's AffineTransform overloads call UpdateBox(true), which probably resets m_ptCenOfSplitBox to the new bounding-box centre. That loses any centre a caller set on purpose. I keep the box refresh but call UpdateBox(false), then map the stored centre through the same transform: E3_AffineTranStdToReal for the E3_ID overload, and StdToRealPt for QAffineTran2d. Curve2dGroup should be brought in line the same way. Today its test expects (11,21), which is the recomputed centre of the moved line from (0,0) to (2,2).

I will rename that test to say the stored centre moves. It sets CenOfSplitBox to (100,100), applies a shift of (10,20), and expects (110,120), while the curve's end point still moves to (12,22). Both groups then take the E3_ID overload with an id of 0, and the test expects the centre to stay at (110,120). That pins down that the kernel path does not reset the centre. The point group gets the same checks through the PointSets helper.